Several internal service types in the SDK have misspelled names: PayloadWakupService, and the Segmnet170/SegmnetEpop100 services and their interfaces. The typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, two methods build a wakeup service with `new PayloadWakupService(Assembler.CreatePayloadWakeupRespository())`. One then calls `GetPayload` on the entity list. The other calls `GetPayloadV2` on the first entry. The class is being renamed to PayloadWakeupService in its own file, so these two construction sites stop compiling unless they follow. I'm only changing the type name at each call. The local variable is already spelled `payloadWakeupService`, so it stays. The `Respository` spelling in the assembler method and the repository interface is also wrong. Fixing it would spread into the Assembler and the repository types, so I'm leaving it out to keep this rename small.

The same cleanup renames the Segmnet170 and SegmnetEpop100 classes and interfaces in the segment code, along with the locals that hold them. All of these types are internal or have default access, so outside consumers probably don't break. I still need to search the whole project for any leftover reference to the old names, including reflection or string lookups. The rename doesn't change behaviour. The existing payload and segment tests should pass as they are, showing that both wakeup payload paths and the segment hex output come out unchanged.